The consistency check for per-type index ranges in InstanciedMeshBlock is hard to follow because its loop variables carry meaningless names like index1, index2 and index3. The check should read clearly so future maintainers can verify and trust it. Its behaviour should stay exactly the same.

CheckPerTypeIndicesCorrectness walks PerTypeIndices as a flat list of pairs. It first asserts the count is even. For each pair it reads a mesh index and an exclusive end position, then asserts that every entry of MeshIndices from the previous end up to the new end equals that mesh index. The logic looks sound. The trouble is the names: index1 holds the running start, index2 counts pairs, and index3 is the end of the current range. Someone reading it has to work out each role from scratch.

I'll rename them to rangeStart, pairIndex and rangeEnd. I'll keep meshIndex and the inner index, since those already say what they are. I'm not restructuring anything, for example into a stride-2 loop, so the bounds stay exactly as they are: the outer condition pairIndex * 2 < Count and the half-open inner range. No other code needs to change. Existing tests, or a quick run with valid and mismatched data, should show the same asserts firing as before.